The countdown script that holds AI cars at race start is harder to read than it should be. It has an unused import alias, a variable declared as null and assigned on the next line, and a second loop with an odd counter name. Tidy it up without changing how or when cars are paused and released.

GameStart collects every active object tagged "AI" once with FindGameObjectsWithTag. It disables each car's AICar_Script while the countdown runs, hides guiCountDown, and then re-enables the same cars from the same array. Nothing in this file uses the `Array = System.Array` alias, so it can go. The cars array is declared as null and filled on the next line, which adds noise. I'll declare and initialise it in one statement. The release loop uses `ii`, probably only to avoid clashing with the first loop's `i`. That isn't needed, because each `for` scopes its own counter, so I'll name both `i`. This matches the variable renames going through the other scripts.

Behaviour has to stay exactly the same. The array is still captured once before the countdown, so cars tagged later are still never paused. The GetComponent("AICar_Script") cast and the countDown = countMax reset after the release are left alone. A test should check that AI cars are disabled during the countdown and re-enabled once it ends. If the project has an Array reference elsewhere in this file that I've missed, it still needs a look before the alias is dropped.